The view-set code that assigns `ParameterCode` from the "ParameterType" enum lookup wraps the result in a cast it does not need. The same kind of noise appears elsewhere in the project. The calls should read plainly while the lookup, the skipping of unknown keys, and all other behaviour stay the same.

In two places, `CreateListByDtoInfo` and the later save path, the code calls `enumservice.getEnumItembyEnumNameItemName("ParameterType", pkey)` and casts the result to `(EnumItem)` before storing it in `viewsetItemDto.ParameterCode`. The service method probably already returns `EnumItem`, so the cast adds nothing. I will confirm that return type before dropping it. If it were a base type, removing the cast would stop compilation rather than change behaviour quietly. This matches the sibling cleanups of `(int)0` and `(object)` on string IDs.

A direct cast of null gives null, so removing it leaves the null case unchanged. In the first path, keys with no matching item are still skipped by the `== null` check. In the second path there is still no null check, and the value stays as the lookup returns it. No other code needs to change. A test only needs to pin down that a known key still sets `ParameterCode` and that an unknown key is still dropped in `CreateListByDtoInfo`.